Animals made by instantiating a prefab never pick up their balance values from the cloud sheet. Their ability data comes back empty because the sheet name they ask for still carries the clone suffix. Spawned animals should read the same "<Name>Abilities" sheet as the prefab they came from, so balance tuning actually applies to them.

In LoadCloudData the animal builds its sheet name from its GameObject name: it strips " (Clone)", with a leading space, and appends "Abilities". Unity names instantiated objects "Wolf(Clone)", with no space, so the Replace never matches. The lookup then asks ReadSheet for something like "Wolf(Clone)Abilities", which doesn't exist, and abilititiesList comes back null. Every spawned animal silently keeps its inspector defaults. I'll drop the space from the search string so "(Clone)" itself is removed.

Replace removes every occurrence, so a clone of a clone, "(Clone)(Clone)", also reduces to the base name. Names without the suffix are untouched. If some object were ever named with a space before "(Clone)", a trailing space would now remain in the sheet name. Trimming would guard against that, but I'm not aware of anything naming objects that way, so I'll keep the fix minimal. A test should instantiate an animal prefab with a balance sheet id set and check that its abilities take the values from the "<Base>Abilities" sheet.